Many test classes copy the same three steps before processing an export: make a fresh folder under the temp directory, create it, and put its path in the window's destination-folder box. This copying is noisy and risks drifting apart. Every test should get its empty export destination the same way.

In AuxiliarCustodiaTests, and in the documents, investments, real-estate, open-positions, fund-portfolio and international-operations tests, each processing test builds a GUID-named path under Path.GetTempPath(), calls Directory.CreateDirectory on it, and assigns it to Ventana.DirDestinoTxt.Text. Then it keeps the path in salida so it can later check the files written there. That is the same three lines in every test. The shared Entorno module already holds helpers such as Archivo that build temp files the same way, so a function there that does these three steps and returns the path fits well.

I want it to return the path and not only set the textbox. The tests still read salida afterwards, so each call site becomes a single assignment and the rest of the test stays as it is. Order matters: the folder has to exist and be set before Responder or Boton triggers the processing routine, which is where the assignment already sits. The tests themselves are the check. Their assertions on the output folder should pass exactly as they do now.